The web desk's visitor search by name (PortariaWEB/Visitantes/Buscar/, with the buscarNome query parameter) has no automated coverage. A desk operator types part of a visitor's name in whatever case, and should get back that visitor for their own client, identified by the user token. Nothing currently guards this behaviour, so a change to the search could quietly turn it case-sensitive or prefix-only. The suite should pin down that a partial, differently-cased name returns exactly the matching visitor.

The test class for the web desk covers only the last-access endpoint, UltimoAcesso, which resolves the user from the pTokenUser header and returns the last access of that user's client. The visitor search shares that token-based identification but has no test. I want a fact that checks what an operator relies on: that the search matches a name fragment regardless of case. I have not confirmed how the endpoint implements this, so the test has to settle it, and if it fails the search itself probably needs a look.

To make the data independent, I seed an APT_Usuario whose token is a fresh Guid, under a client code offset from the fixture's (CodigoCliente + 7), so it should not collide with rows other tests create. I also add one PRT_Visitante for that client, named "JOAO " plus the upper-cased first eight characters of the token, which keeps the name unique across runs. The query sends that name with its first two characters dropped and lower-cased. Searching the exact stored string would prove neither case-insensitivity nor substring matching. Dropping the leading characters means a prefix-only search would fail, and lower-casing an all-upper name means a case-sensitive one would fail too.

The request carries both the API token and the user token headers, as the endpoint expects. The assertions require OK, then read the "visitantes" array from the JSON and call Single() on it, comparing "nomeVisitante" to the stored name. Single() also pins that only this client's one matching visitor comes back, not duplicates or other clients' rows. It needs System.Linq, and the class summary should mention the search endpoint alongside UltimoAcesso.